The base model object class no longer builds now that related types have moved: the metadata namespace it imports is going away, the `Hash` name has become ambiguous, and the logging level it uses for stale merge matches has been renamed. Please bring the class in line with the reorganised model. Each object type should also be able to report the property descriptor and metadata of its name property, with "none" as the default. Subclasses need to be able to override hash invalidation by hash type.

Today the class imports `ServiceStudio.Metadata`, returns a bare `Hash` from `GetHash(HashType)`, and logs discarded stale merge matches with `LogLevel.Warn`. Across the model, metadata and visitor types are being consolidated. `PropertyMetadata` is now referred to as `global::ServiceStudio.Model.PropertyMetadata`, and visitors as `global::ServiceStudio.Model.Visitor`. That makes the old import dead and probably leaves `Hash` resolving to more than one type. I am dropping the import and fully qualifying the return type as `global::BridaNia.FrameworkExtensions.Hash`. I prefer that to adding a using alias, because a later namespace move cannot silently change which type it binds to. The log call moves to `LogLevel.Warning`. Its message text and the telemetry parameter carrying the object stay the same.

For the name property, I am adding two virtual methods on the base class, `GetNamePropertyDescriptor` and `GetNamePropertyMetadata`, and both return null. Making them abstract would force every generated subclass to implement them at once. A null default lets types that have a name property override them while the rest keep working. Callers must therefore handle null. I am also adding a private `TextResources` field, which is probably meant for a cached text-resources lookup; its use still needs a look.

The one-argument `InvalidateHashes(HashType)` becomes virtual. It still delegates to the two-argument overload with `true`, so by default owners are still invalidated. Tests should check three things. Overriding subclasses are reached through the base call. Both name-property methods return null when not overridden. `GetHash` returns the same values as before. Generated subclasses that reference the moved types still need checking so they compile together.